When a source file is being moved (not copied) into the incoming folder and the copy step fails, the source is left stranded instead of being retried. For example, this happens when a folder already occupies the output name. Once the obstacle is gone, the next scan should pick the file up again, so no moved file is silently lost from the transfer.

In the download core, the source path is not kept for moved files. By the time `file.CopyTo(tmp, true)`, the rename to `outNamePath`, the attribute and time updates and `Server.AddFileToServer` run, `file` probably no longer sits under its original name. If any of those steps throws (for instance because `FileTools.RenameFile` hits a directory named like the output file), the exception escapes and the source stays wherever it ended up. The source is only deleted after everything succeeds, so it is not destroyed, but later scans likely never see it again. I will capture `file.FullName` as `sourcePath` up front and wrap the copy-to-queue block in a try/catch. When `!copy`, the catch moves the file back to `sourcePath` and rethrows, so the caller still logs the failure. Copy mode needs nothing, because its source is untouched. One thing to keep in mind is that a failing `MoveTo` inside the catch would hide the original exception.

The test creates a directory named `blocked_<Stamp>.txt` in `Incoming` and drops `blocked.txt` in a transfer that moves rather than copies. It waits until the logger's message cache mentions that path, which probably relies on the exception text carrying it. It then deletes the directory and asserts that exactly one file is taken and that `Watched` ends up empty, which proves the source was restored and retried.